The test for the sale time limit only checks the computed cutoff in isolation. Nothing checks that a sale run actually leaves out an order inserted after the limit. Add end-to-end coverage: an order inserted just now must wait for the next run rather than go into the current transaction. Also make the time-of-day comparison easier to read.

Right now OrdersAreDueUpToTheLastPastSaleTimeLimit compares the limit and the due date by computing hours times 60 plus minutes on each side. That works, but it is hard to read, and a failure prints two bare numbers. Comparing the two values formatted as "HH:mm" checks the same thing and fails with readable times. The bigger gap is that the test stops at GSaleGenerator.GetSaleTimeLimit and never shows that a run honours the cutoff. So I extend it to start DtaSale, set order '5' in GDta.mdb to an InsertDate of now through Sales.Rows, and assert that the first line of Sales.Run() is "Trans Count 2".

The comment I'm adding assumes the sample's limit is 18:00. DTA5 stamped with now should fall after the last past 18:00 and be excluded. I still need to confirm that the sample really configures 18:00 and that 2 is the expected count without DTA5. Because the test edits the shared database, I put Sales.Reinstall() in a Finally block so other tests start from clean data even if an assert fails.